From a warrior's action menu on the warband screen, a player can hire heroes, henchmen and hired swords, but not a dramatis persona. Special characters can only be brought in some other way, so their hire fee is never charged to the treasury and no history entry records the hire. The menu should offer a way to pick a persona from the library. The persona should then join the warband's Dramatis Personae section with his starting equipment and skills. His fee should come out of the treasury and the hire should be logged. Like any hired character, he should take part in games and be offered upkeep at end of game.

Right now WarriorRow yields hire actions for any hero, henchmen and hired swords, and WarbandDetailPage wires HireSwordRequested to its handler. Nothing offers dramatis personae, even though the library has a DramatisPersonaSelectorPage and a DramatisPersonaViewModel with a Selection. I'll add a "WarriorActionHireDramatisPersona" action that raises a new HirePersonaRequested event, subscribed alongside HireSwordRequested. The handler resolves the selector page, awaits LibraryEntries.PickAsync against its selection, and builds each pick with Recruit.From(persona, WarriorKind.DramatisPersona). It copies StartingEquipment and Skills through DataStore.Copy so library entries aren't shared, then goes through Recruit.Add with persona.HireCost, which probably handles the treasury charge and the history line. A pair of personae is one library entry, so each pick becomes one warrior, with no special-casing. Afterwards the handler reloads the hired swords and refreshes the history, as the sword path does.

The one edge case is cancelling the picker. That must add nobody and charge nothing, and the dialog-cancel test will assert the warrior count and treasury together (5, 100).

The main test hires Johann the Knife for the seeded warband and checks that he shows under "Dramatis Personae (". It then marks his card hostile and checks he appears as hostile in the start-game dialog. At end of game, upkeep should offer him at 20 gc. After restart, the treasury should be 60 and the only history entry should be the formatted HistoryHired text. The seeded data already holds a Johann, so I select the last "not hostile" toggle by regex. Reaching the upkeep step needs EndOfGameUpkeepTests.To, which I'll widen from private to internal.